Browsing directory accounts and groups through the directory service is unreliable under Mono. Every LDAP entry and searcher we open and dispose either leaves its connection open or, if it was bound with a name and password, can crash the whole process when Mono closes it. Browsing a configured directory service should close every connection it opens, and it should never bring the process down. The administration tests should also prove that a browse leaves no extra directory connections open behind it.

In the library, `DirectoryEntry` and `DirectorySearcher` objects are wrapped in `using` blocks or disposed directly. This happens in the root DSE read, the NetBIOS name lookup, the connection probe and root node, `LdapEntry.Dispose`, and the search. The search also hands callers entries that are still live, so their connections stay open for as long as the caller holds them. Under Mono, disposing an object bound with credentials sends an unbind and closes the socket underneath its own reader thread. That thread then dies with an ObjectDisposedException, or worse, and the process goes with it.

I'm routing every disposal through a single `LdapConnection.Release`. It finds Mono's private `_conn` by reflection. If that connection is bound, it rebinds it anonymously, swallowing any TargetInvocationException, and then disposes the object. An anonymous connection has nothing to unbind, so it closes cleanly. The alternative is to never dispose, which leaks sockets, and leaks are exactly what the test needs to catch. The reflection is guarded: when `_conn` is missing (on Windows, for example), it simply disposes. In the search, each entry is read with `RefreshCache` and its `Name` before release, so `LdapEntry` callers keep working on cached data.

The test counts ESTABLISHED sockets from /proc/net/tcp whose remote port matches `ldap.Port` in four hex digits. It takes that count before `GetAccountsByDirectoryService` browses users and groups, then asserts the count has not grown afterward. It uses `<=` because unrelated connections may close during the browse. The test only works on Linux, which is where this failure happens.